Some VB UI code uses local variable names that, because VB ignores case, clash with existing member or type names such as `Name` or `Note`. That makes the code confusing and probably produces build warnings. Rename them so the meaning is clear and nothing changes at run time.

`LoadFamiliesAsync` builds an `XPView` of `VendorServiceProductDescriptor` filtered by `ServiceType`. It loops over a fixed list of property names, from `ID` and `Description` through `Data5Title`, and passes each to `AddProperty`. It then sorts by `Description` ascending and forces the count on a background task. The loop variable is called `name`. Since VB ignores case, this probably shadows the inherited `Name` property of the containing control. The code behaves correctly, but a reader can mistake one for the other, and the compiler may warn. I could qualify uses with `Me.Name` or suppress the warning instead. Renaming the local to `propertyName` is smaller and clearer.

The same clean-up applies in the reminder code, where `note` collides with the `Note` type and `handles` with a keyword. Those become `reminderNote` and `rowHandles`. A test should confirm that the descriptor view still loads the same eight properties, with the same filter and sort order.